The routine that formats or measures a page of rich text for printing works, but its local variables have opaque, generic names. The flag telling the control whether to measure or render is named as if it were a return value. The two rectangles differ only by a numeric suffix, so margin and page bounds are easy to mix up. This makes the print path hard to review and risky to touch. I want the locals to say what they hold, in the same style as the existing HDC local. Printing and measuring must behave exactly as before.

The method first handles a short path that draws a substring directly and returns. Otherwise it prepares an EM_FORMATRANGE call. It fills a _charrange with CharFrom and CharTo. It builds two TRect values in twips through HundredthsToTwips, one from E.MarginBounds and one from E.PageBounds. It gets an HDC from E.Graphics and packs everything into a _formatrange, using the HDC as both hdc and hdcTarget. It then marshals that structure into CoTaskMem memory and sends the message with a wParam of 0 or 1, depending on MeasureOnly. After the call it frees the memory, releases the HDC and returns what SendMessage gave back, which is the index of the first character that did not fit.

The names are the problem. `_return_v` is not a return value at all: it is the wParam render flag. The real result sits in `_return_v_2`. `_local_trect` and `_local_trect_2` say nothing about which one is the margin rectangle and which is the page rectangle. Yet assigning them to rc versus rcPage is exactly the detail a reader needs to check. `_local_intptr` and `_local_formatrange` only repeat their types. The comments already explain the intent, but the code underneath contradicts them by name.

I'll rename only the locals, using the L-prefix convention that `LHdc` already follows in this method. The render flag, char range, margin rectangle, page rectangle, format range, unmanaged pointer and next-character result will each get a name that states its role. The code also invites other cleanups. The free and ReleaseHdc calls could move into try/finally, since an exception from SendMessage would leak both. The `(uint)(int)` casts on the HDC and the `ToInt32()` on the pointer look questionable on 64-bit. I'm deliberately not doing either here. Each would change behaviour and deserves its own review. A pure rename should stay trivially verifiable, and mixing in semantic changes would defeat that.

Renames in C# can still go wrong in a few ways. A new local could shadow a field or property of the class, which would silently change what later references resolve to. I need to check the class members for clashes with the new names, though with the L prefix that seems unlikely. I also have to make sure every use is updated consistently. The easy slip would be swapping the margin and page rectangles when assigning rc and rcPage, or passing the wrong variable as wParam to SendMessage. The existing comments about the wParam meaning, freeing the structure and releasing the HDC stay as they are, and now line up with the names.

Nothing outside this method should need to change, because all the renamed identifiers are method-local. The signature, return value and early-return branch stay the same. The follow-up method that sends EM_FORMATRANGE with a zero lParam to free cached data is a separate routine and is untouched.

For testing, the goal is to show that nothing moved. A measure-only call over a known document and page size should return the same next-character index as before. A render pass should produce the same page breaks. Rendering with MeasureOnly false should still draw into the margin bounds rather than the page bounds. That check is the one that would catch a swapped rectangle. A build with warnings enabled should also show no new shadowing warnings.